In the finance approval inbox, if the approver presses Cancel while a decision is still being submitted, the success message can fail because the selected request has already been cleared. The confirmation, such as "Request #42 is now Approved.", should still appear correctly.

The decide handler sets isSaving and awaits ApiClient.DecideApprovalAsync. It then builds the success message from selected.ApprovalRequestId. The existing comment assumes selected is only cleared further down in this same method. Cancel can clear selected while the await is pending, though. When that happens, reading selected.ApprovalRequestId afterwards probably throws a null reference, or it reports the wrong request. Moving the message line earlier does not help, because the clearing happens during the await and not after it. Blocking Cancel while isSaving is set would change behavior the user relies on.

So I capture selected in a local request before the call and build the message from that, and I rewrite the comment to say why. The failure path still uses result.Item2, and the panel still stays open on failure. A test should start a decision, trigger Cancel before the API call completes, and check that the message names the original request's id and its new status.